The CMS calibration properties dialog model still lives in the old TalviTec.PPSP namespace and still imports the TalviTec.PPSP foundation, framework, print service and services namespaces. The codebase is being moved to the VELDEVAN root namespace. This model needs to follow so it keeps compiling against the renamed assemblies and stays consistent with the other Cms models and view models. Behaviour should not change.

This file declares the model for the CMS calibration properties dialog in TalviTec.PPSP.ResourceManager.Cms.Models. It pulls in Foundation, Foundation.IO, Localizability, Resources.Messages, Framework and its Models, Printer and Views sub-namespaces, PrintService, ResourceManager.Cms.Views, and the Services CEPCalibSeqStructures and CommonInfoEnum namespaces, all under TalviTec.PPSP. The sibling files (CalibFWACreationModel, CalibPlatenCreationVM, CalibFileItemModel and the other Cms files) are moving to VELDEVAN at the same time. Once that happens, the old using directives here no longer resolve. A model left in the old namespace would also be out of reach of views and view models that import VELDEVAN.ResourceManager.Cms.Models.

I'll map each TalviTec.PPSP prefix to VELDEVAN and keep the rest of every path as it is. The namespace declaration becomes VELDEVAN.ResourceManager.Cms.Models. The body of this file probably has no fully qualified TalviTec references, but I still need to check. Some other files also reference TalviTec.ResourceManager.PPSP.Cms, which maps to CALTAVIA rather than VELDEVAN. If this file's body uses any of those types, it needs that mapping instead. I will also check that XAML, project files and any reflection-based type names are updated across the project. The test is simply that the solution builds and the dialog still opens and binds correctly.